Several calls to the resource and app-property helpers in APPManager wrap the result in a redundant (object) cast before calling ToString(), as in the login window title. This adds noise without changing behaviour. Remove these casts so the calls read plainly and consistently.

The login dialog title is built from Func.GetResource("App.LoginWindowTitle", ...). The second argument is Func.GetResource("App.Name", "").ToString(), which is explicitly cast to object. Elsewhere in the namespace the same pattern wraps Func.GetAppCommonProperty, Func.GetAppPermanentData and Func.GetAppGlobalPermanentData before ToString(). ToString() is virtual and bound at runtime, so the object cast changes neither the string returned nor the null behaviour. A null result would throw either way. Other call sites already call ToString() on these helpers without a cast, for example AutoUpdateApp. So the casts are just inconsistent clutter.

The one place where the cast could matter is overload resolution. Passing a string where the parameter might have both a string and an object overload, or be a params object[], can pick a different method. I still need to check GetResource's signature, but it is probably a single object-typed formatting parameter, so a string binds the same way. Compiling plus a check that the window title text is unchanged should pin this down.